Repeatedly pressing the zoom in and zoom out buttons on the flood-prone areas map makes the zoom level drift slightly, so zooming can stop at the wrong point or go one step past its limit. Each zoom level should land exactly on clean 0.2 steps.

Right now the zoom-in handler adds 0.2 to the double zoomfactor2_prone while it is below 20, and the zoom-out handler subtracts 0.2 while it is above 9.2. Since 0.2 has no exact binary form, the errors add up after a few clicks. A value meant to be 9.2 can end up slightly above it, which lets one more step through past the lower limit. The else branches that disable the buttons probably compare for equality, and drift would keep those comparisons from ever matching.

I round each new value to one decimal with Math.Round. That keeps the field and the comparisons as they are. Switching to an integer step counter would mean rewriting the bounds. The same accumulation pattern appears in the forecast map and drought map handlers, so they need the same fix. A test should zoom in and out many times and check that the level stays on a 0.2 grid and stops at the bounds.